When every button with a positive score is destroyed, the game correctly shows GAME OVER with the score. A moment later, though, the destroyed buttons stop showing as destroyed. They should stay destroyed for as long as the game-over screen is up, so the end state reads correctly.

In GameManagerBehaviour, the update logic checks whether every positive-score button is destroyed. If allButtonsDestroyed holds, it calls enterState(GAME_OVER_STATE). That check does not look at the current state. Once the game is over the buttons are still destroyed, so the condition stays true and the manager probably calls enterState(GAME_OVER_STATE) again on every later frame. Re-entering the state likely re-runs its setup, and that setup probably changes how the buttons are shown, so button 1 stops reading as "destroyed" shortly after the game-over text appears.

The smallest fix is to guard the transition so it only fires while currState is GAME_STATE. The game ends once, and later frames leave the state alone. I prefer this to resetting the destroyed flags or special-casing enterState, because the real fault is the repeated transition. In the J8_Score test, after GAME OVER and SCORE: 10 appear, I wait 0.1 more and assert that Shows(1) is still "destroyed". I also extend the test comment to say the buttons stay destroyed.